The stat-line coloring still compares against the old helpfulness enum, `StatIncreaseHelpfulness.Helpful`. The enum describing whether a stat increase helps is being renamed across the project, so this code has to follow. Otherwise it won't compile, and upgrade stat lines won't be colored helpful, harmful or neutral.

The code builds a color tag for each stat line today. If `statModifier` is above 0.0001f, it uses the helpful hex when the stat's `StatIncreaseHelpfulness` equals `StatIncreaseHelpfulness.Helpful`, and the harmful hex otherwise. If the modifier is below -0.0001f, the choice flips. Anything in between gets the neutral hex. The enum type and its member are being renamed elsewhere in the project, to `StatHelpfulness` with the member `Positive`, so both comparisons now refer to a name that no longer exists.

I'll only swap the enum reference in the two comparisons. The thresholds, the gray-for-equality branch and the property name `StatIncreaseHelpfulness` on `statInfo` stay as they are. It's worth checking that `Positive` means exactly what `Helpful` meant, and whether other enum members exist that might now need their own handling. I should also search for other uses of the old enum. A test should check that a positive modifier on a Positive stat gets the helpful color, that a negative one gets the harmful color, and that a near-zero modifier gets the neutral color.